The Venus encounter script sets the Pyskhai ship's CurrentState and BehavioralState to State.OFFENSIVE, a member name that does not match the renamed state enums. Mission scripts must compile against the current enum names, so the aggressive switch keeps working when the encounter triggers.

When the encounter turns hostile, the script enables the captain AI on Pyskhai with AttackThreat set. It then puts the SpaceShip's CurrentState and BehavioralState into an offensive mode and sends AttackAndTrackSelectedUnit at the closest target. The enums these scripts use have probably been renamed across the project. Other mission scripts are being moved to the new names, such as WStance.Aggressive, MovementState.FollowingWaypoints, MovementState.Stop and Type.Drone. State.OFFENSIVE stands out as the old all-caps spelling. The matching member is most likely State.Aggressive, which lines up with the WStance rename.

The fix is to swap the enum member on both assignments and nothing else. Adding an alias to the enum would keep stale names alive, and they have already been retired elsewhere. I still need to check that State really defines Aggressive and that it means the same thing OFFENSIVE did for SpaceShip's state handling. If it doesn't, Pyskhai won't engage. A test should confirm the scene compiles and that both states read Aggressive once the attack starts.